On the display, tapping an event opens its details popup, which has a Tasks button. The event's checklist, such as "Take pills" or "Bring card", should be reachable from that popup, but there is no tested, working path from the button to the event's own tasks. What is wanted: pressing Tasks in the popup opens the task list for that event on that day. Ticking a task there should be saved against that occurrence, so the carer sees the tick afterwards. People rely on these checklists, so this path needs to work and to be guarded by an end-to-end test.

The popup's view model already wires actions such as edit, which hides the popup and opens the edit page. There is also a Tasks button on ProfileEventDetails. What it should do is give the event item a tasks command. That command builds an EventTasksVC with the view loader and the DB service, then initialises it with the item and the profile id taken from item.ForProfile. That id is null-conditional, so an item with no profile simply passes null. The tasks page also wants to highlight the tapped row and clear the others. The task row's Background is currently a read-only value computed from Done and Checked. I plan to make it settable with a backing field that falls back to the computed colour when nothing has been set, and to raise change notification when it is set.

In the test file, the AddEvent helper saves a one-hour event the way EventDetailsVM does, but it never attaches any tasks. I will add a trailing params string array of task titles. Existing callers then compile unchanged and get an empty task list. Each title becomes an EventScheduleTaskModel, with SortOrder taken from its index so the order is predictable.

I want the new test to go through the real UI rather than drive EventTasksVM directly. The bug sits in the wiring between the popup and the page, and a view-model-only test would miss it. The test sets up a display and adds "Doctor" at 23:00 today with two tasks; the late hour probably keeps it inside today's list. It then waits, with a longer limit of 75, for a ListView whose items include that EventVM. It taps row 0, which is safe only because this is the sole event on the display. It then waits for the popup's binding context to be the Doctor event and sends Clicked to TasksBtn.

From there the test should pin down three things. First, the top page becomes an EventTasksPage whose EventTasksVM holds exactly two tasks, which proves it loaded this event's tasks and not some other list. Second, selecting "Take pills" and running CheckedCommand eventually clears SelectedTask, which I take as the sign that the save has finished. I wait on that instead of sleeping. Third, reading the tasks back through GetEventInfoTasksAsync for the event, today and the profile shows "Take pills" as Checked.

One edge case is the occurrence date. The check reads back for DateTime.Today, so the command must pass the occurrence date along, not just the series. That still needs a look inside EventTasksVC. The test finishes with the existing sign-out in finally, so a failure leaves no signed-in state behind for the next test.